Copying a GDI graphics resource with its Set method from another instance seems to create native GDI pen and brush handles twice. The handles made by the base copy get overwritten by a second set, and the first set is never released. Repeated copies can therefore leak GDI objects until the process hits its handle limit. I want Set to leave this instance with exactly one set of its own handles, independent of the source's handles. The cloned System.Drawing pens and brushes should work as they do now.

Today Set(GdiGraphicsResource pRsc) first calls base.Set(pRsc), which copies the abstract visual pens and brushes. Then, if mVBasicPen is non-null, it calls Visual2GdiConverter.CreateGdiPen for the basic, selected, hovering, grouped and not-selectable pens and assigns the results to the mH fields. It does the same with CreateGdiBrush when mVBasicBrush is non-null. My understanding is that base.Set already raises OnPenChanged and OnBrushChanged as it assigns, and that this class overrides those hooks to build GDI handles from the new values. If so, those handles exist before Set's own calls, which then replace them in the mH fields without deleting them. That is the leak. I should confirm in the base class that the hooks fire for every pen and brush slot, including grouped and not-selectable, before I rely on it.

The fix is to drop the explicit handle creation from Set and let the hooks be the only place handles get made. I won't keep the calls here and suppress the hooks during base.Set. That would put handle lifetime in two places, and any caller that changes a pen through the normal path would still go through the hooks. The System.Drawing clones stay inside the mVBasicPen and mVBasicBrush null checks, since Clone on pRsc's pens and brushes throws if the source was never converted. I'll rewrite the summary comment so it says where the handles now come from.

A test should copy a populated resource into a fresh instance and check two things: each mH handle differs from the source's, and the process GDI object count rises by only one set per copy. Disposing either instance must leave the other's handles usable. Copying from a source with null visual pens or brushes must not throw.